On the map screen, tapping a stone for a level where a power-up was missed should show a hint naming that power-up. The lightning hint is broken because its localization key is misspelled, so players see no proper text for it. All four missed-power-up hints (cherry bomb, hourglass, fire, lightning) should display their correct English text.

The localization table registers "hourglassmissed", "firemissed" and "bombmissed" normally, but the lightning entry is keyed "lightningmssed", with a comment telling lookups to match that misspelling. A lookup for "lightningmissed" therefore misses. Rather than spreading the typo to every caller, I'll fix the key to "lightningmissed" in the table and drop the comment. Other lookups of the old spelling probably need a look so nothing still asks for "lightningmssed".

For tests, the existing map test compares the hint to Localize.GetString("bombmissed"). That is circular: a bad or missing key could still compare equal to itself. I'll assert the literal "Cherry bomb missed" instead. I'll also add a test, EachMissedPowerUpHasItsHint, that completes levels 0 to 4, opens the map, and clicks stones 4 down to 1. After 60 frames for each, it checks the LocalizeText on mapHintObject against the literal strings. Going in descending order also checks that each click replaces the previous hint rather than leaving stale text.